Data set versions are written as bare numbers 1 and 2 throughout the code: the validator, the XML parser and writer, the Bluetooth encoder and decoder, and the upgrade/downgrade helper. Give these versions names so their meaning is clear. The behavior must stay exactly the same.

ValidateConfigVersion checks dataSet.DataSetVersion against the literals 1 and 2. A version outside that range adds DS_VERSION_UNKNOWN. Below 2, V2-only fields such as ExternalEngineProtection are flagged as not available. At 2 or above, HasCompressor is flagged as obsolete. The same literals appear in the XML parser's default, the XML writer, the Bluetooth encode and decode paths, and the downgrade helper. Nothing ties them to one definition, so a reader has to guess that "2" means the V2 layout. A future version would have to be threaded through every literal.

I'll use named constants DataSet.V1 and DataSet.V2 on the DataSet class, which probably need to be added there, rather than an enum. DataSetVersion is compared with <, > and >=, and targetVersion is compared directly, so keeping the integer type avoids casts. Every comparison keeps its operator and boundary. Existing validation tests should pass unchanged: version 0 and 3 are unknown, a V1 set with ExternalEngineProtection fails, and a V2 set with HasCompressor fails.